The focus-advancing handler in the TorsaLin class is named after entries, but it also runs when a picker's selection changes. The misleading name makes the code harder to follow. Give the handler a name that covers every kind of input it serves, with no change in behaviour.

Right now `Add(Entry)` subscribes `Entry_Completed` to the entry's `Completed` event. The picker overload calls the same method from its own handler whenever `SelectedIndex` is greater than zero or the skip flag is off. The method is async void, is documented as an event handler, and works on any `VisualElement` sender. So the name `Entry_Completed` only fits half its callers. It suggests entry-specific logic that isn't there, and it would mislead anyone adding other control types later.

I'm choosing a plain rename to `Input_Completed`. Splitting into separate entry and picker handlers would duplicate the focus-moving logic for no gain. The method is private, so only the subscription in `Add(Entry)` and the call in the picker lambda need updating. I should still check whether anything else in the project refers to the old name, for example through reflection or a XAML hookup, but that seems unlikely. Behaviour must not change. Existing tests should still show that completing an entry moves focus, and that a picker at index zero or -1 with the skip flag set does not.